Several test classes each carry their own private copies of the same helpers: waiting for a window to open, finding a grid row by a cell's value, finding a visitor's chat tab, and querying the operator's local database. The copies have drifted apart. They use different timeouts and different row matching, they treat closed tabs differently, and they return different things for an empty result. The console login also still uses a reflection workaround to click its button. I want one shared, consistent set of these helpers that every test uses, so the tests behave the same way and new tests don't grow yet another copy.

Today each test class defines these helpers privately, and they don't agree. ChatEventsTests has an Opened that waits 10 seconds and takes no filter. OperatorJobsTests has one that waits 20 and accepts a predicate over visible forms. RowOf also comes in three forms. OperatorJobsTests matches only Record rows by cell Text. ChatEventsTests matches any row by Text. RecordsJobsTests compares CStr of the cell Value. The local-database helpers differ too. OperatorJobsTests' Local always uses common.connString and runs inside UI.Eval. RecordsJobsTests' LocalQuery switches to eprorpt.sdf under op_path when the SQL mentions "reports_", and it returns Nothing when no table comes back.

I'll put one Find module in the shared helper file, next to UI and Session. It should not just pick one copy. For each helper I take the most general, least surprising behaviour. Opened keeps the 20-second wait and the optional predicate. Callers without a filter lose nothing, and the longer wait only matters when a window is slow. RowOf takes the Record-only, Text-based match, so group or total rows can't shadow a record. That is a change for the RecordsJobsTests callers, which compared Value, and for ChatEventsTests, which didn't filter by row type. Those callers need a look wherever the displayed text differs from the stored value. LocalQuery keeps the report-database switch, because a connString-only query would fail on the report tables. It returns an empty DataTable instead of Nothing, so callers can check Rows.Count without a null check. I'm not wrapping LocalQuery in UI.Eval. SqlCe doesn't need the UI thread, but the OperatorJobsTests callers did rely on that wrapper, so they are worth a second look.

Page changes meaning slightly. The OperatorJobsTests version ignored tabs whose Tooltip is "chatisclosed". A test that ends a chat and then checks its tab couldn't find it that way. So Page now orders open tabs first and falls back to a closed one. The edge case is a visitor with both a closed tab and a reopened one. Ordering by the closed flag returns the open tab, which is what a running test wants. Some tests dig the CreateChat control out of the tab by the name "chat" & sid. ChatOf wraps that and returns Nothing when there is no tab, instead of failing on a null page.

In Session's login, the comment explains that PerformClick does nothing under Mono, so the code invokes Control.OnClick by reflection. RecordsJobsTests repeats that reflection call for btnReference. I'll switch both to UI.Click so the workaround lives in one place. UI.Click needs a check that it invokes OnClick the same way. If it only calls PerformClick, login would silently stop working. The module also needs imports for System.Data.SqlServerCe and DevExpress.XtraTab.

The test classes then drop their private copies and resolve Opened, RowOf, Page and LocalQuery from the module. ChatEventsTests' calls to Opened(Of T)() still work without a filter. The proof is the existing suites. Login must still open the console and set common.m_id. A report query must still read eprorpt.sdf. An empty query must give zero rows, not an exception. RowOf must still find each row the old copies found. A tab lookup must return the open page when a closed one shares its name.